In the data import wizard, when "import balance" is ticked, the step lets the user go on without picking a balance column in the file, as long as the amount column is chosen. The import then has no balance source. The Next button should stay disabled until a balance column is selected.

The condition that decides whether the column-mapping step may continue checks each optional import against its own lookup. Comment is checked against lookUpEditKomentarz, tags against lookUpEditZnaczniki, and so on. The saldo case is the exception. When checkEditImportujSaldo is checked, it tests lookUpEditKwota.EditValue, which is the amount column. The amount column is normally set anyway, so the balance option never actually blocks progress. It looks like a copy slip. The fix is to test lookUpEditSaldo.EditValue in that branch, matching the pattern used for the other options. When the box is unchecked the branch still yields true, so nothing changes there.

A test should set up a valid mapping including the amount column and tick saldo with no saldo column. It should then assert AllowNext is false. After it assigns a column to lookUpEditSaldo, AllowNext should be true. This probably relies on the page re-evaluating AllowNext when the lookup's value changes.